The batch storage class still imports namespaces it no longer uses: the content models from the contract and persistence layers, and the CRM SQL macros. As tag and folder placement sync reshapes the persistence layer, these stale imports should go so the build stays clean.

The batch storage file in Linker.Storage.Persistence.Storage.Batch imports Linker.Storage.Contract.Model.Content, Linker.Storage.Persistence.Model.Content and WelmeLio.Core.Data.Persistance.CRM.Macro.SQL. As far as I can tell, nothing in the class refers to types from those namespaces any more. The remaining imports (Composite, Helper, Mapper, Macro, View, and the CRM Interface and Macro namespaces) cover what it uses. The LinkView fetch storage carries the same kind of leftovers, so I'm removing its unused content, SQL model and CRM SQL macro imports too. Of the CRM namespaces, the new placement sync storages only need Interface and Macro, which also suggests the SQL macro namespace is no longer needed here.

I'm removing these directives rather than adding aliases or suppressing warnings, because nothing depends on them. The one thing to check is extension methods. If any of these namespaces supplies an extension method the class calls, removing its using would cause a compile error or change which overload is chosen. So the CRM SQL macro namespace needs a look before I drop it. The check is that the project compiles and the existing batch storage behaviour is unchanged; there is no new behaviour to test.